Clicking the diagnosis start button right after stopping a run can begin a new run while the old run's worker is still finishing its diagnosis call. The two runs then share the cancel state and the result collections, so rows get mixed or the new run is cancelled. A new run should start only once the previous one has fully ended.

Today ButtonDiagStart_Click clears the earlier results, parses the interval from ComboBoxInterval and creates a local Task running DiagProc, then starts it. Because that task lives only in a local variable, the window has no way to tell whether a stopped run's worker is still inside its diagnosis call. A quick stop-then-start therefore launches a second DiagProc alongside the first. Both would use the same cancel flag and the same result data, so the clear step cannot keep old rows out of the new run.

I am keeping the task in a field, diagTask, and returning early from the start handler while it exists and is not yet IsCompleted. The check goes before ButtonDiagClear_Click so that an ignored click does not wipe results the old run is still writing. I am not waiting on the task from the UI thread, because that would freeze the window and could deadlock if DiagProc marshals work back to the dispatcher, which still needs a look. Silently ignoring the click is the simplest option, though it may leave the user unsure why nothing happened. A test should check that a start issued while the previous task is still running does nothing, and that a start after the task completes runs normally.